In the option dialog's Job Data page, ticking or unticking a worktype checkbox in the grid with a single mouse click is not reliably picked up. For example, clicking MEMO's box should untick LETTER and mark the worktype list for transfer. The click is lost when the settings are saved and reloaded. The author ID grid behaves the same way. A click on a checkbox should count as a change straight away.

Today dgrdAuthorID and dgrdWorktype wire InputValue_Changed only to CurrentCellDirtyStateChanged. CellValueChanged goes to CellValue_Changed, and CellEndEdit has its own per-grid handler. A checkbox cell in a DataGridView goes dirty when clicked, but its value is not committed until the cell ends editing. I suspect the dirty-state event alone does not reliably reach the commit-and-update path for a plain mouse click. That would explain why a click on MEMO never reaches the saved worktype list or its transfer value. I'll look inside InputValue_Changed to confirm it commits the edit, or at least flags the change, in a way that is safe to run twice.

The smallest fix is to also hook CellContentClick to InputValue_Changed on both grids, in the designer next to the existing wiring. Another route would be to commit the edit inside CellValue_Changed, but that handler only runs after a commit, so it can't close this gap. Because both the dirty-state and content-click events may now fire for one click, InputValue_Changed has to tolerate being called twice. It must also ignore content clicks on non-checkbox cells, or at least do no harm there. A test should send the real mouse down, up and click sequence to the centre of MEMO's checkbox cell (column 0, row 1). It then saves and reloads, and asserts LETTER=0 MEMO=1 REPORT=0 with uiWorkTypeIdListTransferValue equal to 1.